When a single invitation is opened, its header stays blank: the invitation's name is not filled in and no cover image appears, because the method meant to populate the header does nothing. The header should load the invitation's details from the shop service and show its name, plus the locally cached cover picture when one exists, so users can tell which invitation they are editing.

Today `_BindInvitationInfo` in `UcInvitationSingle` has an empty body, so `lcName` and `user_photo` are never set and the `Invitation` property is never filled from the server. I'll follow the pattern the list controls already use: queue the work with `ThreadPoolHelper.QueueUserWorkItem`, build a request from `PelraVioRemote.GetShopClientRestRequest()`, set the `invitation_id` segment, and GET `MInvitation` from "/invitation/{invitation_id}". The UI update is then marshalled back through `Dispatcher.Invoke`. Doing the call on the UI thread would freeze the view, so the background pattern is the obvious fit. The cover comes from the cached `<id>_icon.jpg` under the base directory's `invitation` folder. I fully qualify `WPFControls._Lib.Helper.ImageHelper`, probably to avoid ambiguity with another `ImageHelper`. I also drop the `Conventions` and `RestRemote` usings, which look unneeded here.

Edge cases: if the request fails or returns no data, nothing changes and the header stays as it was. A missing icon file leaves the image empty instead of throwing. A test should check that the name and cover are filled on success, and that a failed request or missing file causes no error.